In GameManager, three places compare a card's suit to the suit of the top card of a foundation pile. Each of these comparisons wraps the right-hand operand in a redundant pair of parentheses. That makes the conditions harder to read than the nominal checks right beside them. Please tidy these comparisons so they read plainly, without changing how the game behaves.

The suit checks appear in three places: the move-recording path that pushes onto card_steps and column_steps, and two spots in the hint search that fill hint1 and hint2. Each one is written in the form `x.suit == (list[...].suit)`. The parentheses hold only a member access, so they don't group anything, and they make the line look as if some precedence matters when it doesn't. In the hint case where the suit test is joined with `c.row == columns[c.column].Count - 1` through `&&`, the stray parentheses suggest grouping that isn't there. Equality binds tighter than `&&`, so removing them leaves the meaning unchanged.

I'll just remove the parentheses in all three spots. I won't pull the repeated `rm_list[remove_deck][rm_list[remove_deck].Count - 1]` into a local. That would be a nicer refactor, but it reaches beyond this cleanup and touches the nominal checks as well. No other code needs to change. Because this is purely syntactic, the existing behaviour is what a test should pin down: same-suit cards one rank higher, or an Ace onto a King, are still accepted, and only the last card of a column is offered as a foundation hint.